In the signature capture app, choosing Port Config opens the RF setup dialog, and when it closes the dialog is never disposed. It is left to the finalizer, and on Mono that finalizer-driven Dispose ends the whole process. The menu should still take back the accepted settings on OK, and it should release the dialog itself once it closes.

Today the Port Config handler creates the setup dialog and shows it modally. If the user confirms, it copies back the TCP port and the RF-enable flag, turns menuItemSendCurrent on or off to match, and then just returns. A form shown with ShowDialog is not disposed on close, so the dialog lingers until the finalizer runs, and on Mono that crashes the process. The fix is to dispose the dialog explicitly after the result is handled, whatever the outcome. A using block would do the same. Adding one Dispose call after the if is the smallest change and matches the fix in the sibling IQ image form's port config handler.

The test in this file should drive the real menu handler. A short timer picks up the visible RFSetup from Application.OpenForms, sets the port to 9200 and answers OK. The test then asserts that the pad's imagePort is 9200 and that the dialog IsDisposed. That covers both taking the settings back and releasing the form.